The word hash table has three faults. Adding a word that may already be present can throw away its existing entry and queue it a second time. Compacting the queue reverses the order of the words. A removed word can still be found in the table. Words should keep their entries and counts, the queue should keep its order, and removal should really remove, so that counts and word lists stay correct.

In the add path, the probe loop only runs inside one branch of a condition. When that branch is not taken, control falls through to storing a fresh 単語エントリー at ハッシュ[Hash] and enqueuing it into Q. From the structure, that untaken branch is probably the case where the first slot already holds the word. If so, an existing entry, with its count, gets replaced and a duplicate goes into the queue. Returning Hash in that case fixes it: the existing entry is left alone. The compaction step copies Q into an array and rebuilds tempQ from the last index down, so the surviving entries come out reversed. Walking the array from index 0 upward keeps their order, and the filter on a non-null word and a nonzero count stays the same.

Removal calls Q.KillQueue but leaves the old entry in its slot. GetMatchHash then still reaches it and Equals still matches, so the word counts as present even though it is gone from the queue. Setting the slot to null would break probe chains that run past it. Instead, I replace the slot with a new entry whose word is "". Probes still pass over it, the removed word no longer matches, and the tombstone is never enqueued. I still need to check whether the add path can ever reuse such a slot.

Tests should cover three things. Removing a word and looking it up again returns false, while a word that collided past it is still found. Adding an existing word keeps its count. Compaction keeps insertion order.